The export queue code in this spot still builds and filters entries with the old preview item type and its IsHuizhen flag. The rest of the export form, now in the Interop namespace, has moved to a shared item type. This spot must match so the project builds and background export starts consistently.

Right now this branch builds a PreviewItem from titleSuffix, a path made from GetDataFolder(), resource 8996 and studyDescription, and the flags true and false. It adds the item to files. It then calls RunBackgroundTask if any entry in the whole list has IsHuizhen set, including entries added before this call. The sibling export paths and the worker now cast files to FieldSpec, and the worker picks entries that are IsRequired and not IsReadOnly. This leftover PreviewItem cast would probably break the build or throw at the cast. So I construct a FieldSpec with the same arguments and test !IsReadOnly, the same test the other start-up checks use.

I keep the check over the whole list and keep Where(...).Count() > 0. I don't copy a Select-based variant elsewhere, because Select counts every item no matter the flag. That one still needs a look. A test should pin down three cases: a list with one entry that is not read-only starts the task, an all-read-only list does not, and entries queued before this call are counted.